When this invoicing screen opens, the description box is prefilled with the document number instead of the operation's description. This happens for suppliers, for customers, and in the "contabilizza" case, where the "rif. bolla n." or "rif. fattura n." prefix is followed by the number. Users then have to retype the description. The box should start with the operation description the caller provides, keeping the same prefixes and cash codes. The error box shown when loading fails should also use the application's current name as its caption.

Today every branch that fills txtDescrizione reads DocumentNumber. That covers the "CF" and "CM" two-character checks, the broader one-character "C" check, and the "contabilizza" block that adds "rif. bolla n. " or "rif. fattura n. ". Each branch also sets CashCode to "_" or ".", and the "CF", "CM" and "C" branches also set the labels lblForCli and lblPagInc. The description text is the only wrong part: the value the caller intends for the description never reaches the box. So I switch the source to OperationDescription in every one of those places and leave CashCode, the labels and the StatusMessage handling alone. I change all the branches rather than just one, because the "C" check also matches "CF" and "CM" codes and would otherwise bring the document number back.

The caller has to set OperationDescription before this code runs. I still need to check each place that opens this screen so none of them leaves it empty. If it is empty, the "contabilizza" path shows only the bare prefix, and I should decide whether that is acceptable. The catch block shows an exception message that stops the remaining steps and can leave the grid partly filled. Its caption moves from NAME_PROGRAM to Activation.LicenseChecks.AppName. Other uses of NAME_PROGRAM in the project probably deserve a look for consistency.

A test should load the screen with a known operation description and a different document number, once for each company type code. It should check that txtDescrizione holds the description, with the prefix in the "contabilizza" case. It should also check that CashCode and the labels match what they were before.